The nested polling enumerator types inside the Player wrapper refer to their native field and method handles in a muddled way. Most property accessors use long opaque handle names that say nothing about the field they read. Several static handle declarations carry names that do not match what they hold; for example, one called "current info" actually belongs to the thread-id field. The cleanup method is named as though it clears state. Please make every accessor and invocation refer to a handle named for the native member it targets, and name the declarations to match. That way offsets are easy to audit, and a wrong field cannot slip in unnoticed.

Each wrapper property here works the same way. It turns the wrapper into a native pointer with Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a stored field handle. It then reads or writes an int through that address, or, for the current-info property, boxes a ControllerPollingInfo from it. The cleanup call passes a stored method handle to il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary. None of that logic is wrong. What is hard to check is which handle each accessor passes: names like NativeFieldInfoPtr_QrhisdhnXAJNBhHuFmPCyFifcbmjA give no hint whether the property is the index, the length, the limit or the second index.

The static declarations have the opposite problem. They are readable but partly misleading. nativeFieldInfoPtrCurrentInfo, nativeFieldInfoPtrHelper and nativeFieldInfoPtrSource do not describe the fields they refer to. Those are the thread id, the owning object and the joystick collection. NativeMethodInfoPtr_ClearState_Private_Void_0 likewise describes a reset rather than a clear. A reader who trusts these names could wire the wrong handle into an accessor. That would still compile, and it would silently read the wrong offset, which is the worst kind of failure for code that does raw pointer arithmetic.

So I am renaming rather than restructuring. The per-access offset lookup stays as it is, and so does the NotNull conversion and the boxing for ControllerPollingInfo. Only the identifiers change. The accessors will use indexFieldPtr, currentInfoFieldPtr, lengthFieldPtr, index2FieldPtr and limitFieldPtr, and the cleanup invocation will use NativeMethodInfoPtr_Finally_Private_Void_0. The declarations become nativeStateFieldPtr, nativeCurrentFieldPtr, nativeThreadIdFieldPtr, nativeOwnerFieldPtr, nativeJoysticksFieldPtr, nativeIndexFieldPtr and nativeCountFieldPtr, and the reset method becomes NativeMethodInfoPtr_ResetState_Private_Void_0. nativeCursorFieldPtr and the MoveNext and get_Current method handles keep their names. I considered caching offsets or collapsing the repeated getter/setter bodies into a helper. That would change behaviour and widen the change, and the aim here is purely naming clarity.

The accessor names and the declaration names do not follow one pattern. For example, indexFieldPtr sits beside nativeIndexFieldPtr. Several enumerator types share this file, so the accessor names probably belong to declarations in a different nested type. I still need to confirm that each of those names is declared and assigned somewhere reachable, and that the Finally handle exists. The doc comment on the declarations warns that every lookup depends on the handles being set before first use. The static initialisers that fill these fields must therefore be renamed in step, or they will still name the old fields and the code will not compile. Related wrapper files refer to handles of other nested types, some through qualified names and some unqualified. I need to check them too so that none still names an old identifier.

Edge cases are mostly about mismatches. If a rename maps a property to a handle for a different field of the same int type, nothing fails at compile time. The property would just read neighbouring memory, so I must match each accessor to its native field by meaning and not by position. The current-info property is read-only and boxes a value type. Its handle must point at the struct field, not at the thread id, which is exactly the confusion the old declaration name invited.

A test should pin down behaviour rather than names. It should set the index, length, second index and limit through the setters, read each back, and check that every value is independent of the others, which catches a swapped handle. It should confirm that current info returns a ControllerPollingInfo, that the Finally invocation resolves and runs without raising, and that after type initialisation every static handle, including the cursor one, is non-zero.